Opening a treasure chest that holds a Health, Special or Support orb shows the wrong collection progress. The count seems to jump too far, and each third orb shows no filled slot instead of a full set. The chest popup should show exactly the orbs collected so far.

Right now the chest's pickup display does two things in the switch on `PickupType`. It bumps `healthCollectCount`, `specialCollectCount` or `supportCollectCount` on the character save data, and then it reads that count back into `numoforbs`. The counts are probably also bumped where the orb is actually granted, so every chest counts twice. That needs checking before I drop the increments. The display should only read the count. Next, `orb_to_display = numoforbs % 3` gives 0 for counts 3, 6 and so on. The loop that follows works over slots "orbui1" to "orbui3", so a finished set shows as empty.

I'll change the mapping to `(numoforbs - 1) % 3 + 1`. That sends 1, 2, 3 to 1, 2, 3 and 4 to 1 again, so a full set shows three orbs. A count of 0 gives 0 under C#'s remainder rules. Tests should check counts 1, 3, 4 and 6, and check that one chest raises the stored count by exactly one.